Admin-only handlers on the main channel report a non-admin call the same way as any other failure: IsSuccess false plus an Access_Denied message. Clients cannot reliably distinguish "you lack permission" from a real error. Responses should carry an explicit permission-denied indication.

This handler clears the blocked-auth-key rows with ExecuteDeleteAsync, inserts the requested ones, and saves. It rejects non-admins by returning IsSuccess = false with SPC_StandardError.Access_Denied as the Message. The catch block returns the exception message in the same shape. The only way a caller can tell a refusal from a database failure is to compare message text. I want the response to state the refusal itself through an IsPermissionDenied flag.

I'm setting every member explicitly on each return. IsPermissionDenied is true on the admin check and false on success and in the catch. Success also sets Message = default. This is probably because the response members are now required, so a missed field fails to compile instead of quietly defaulting. That means the sibling admin handlers, the get-blocked-keys, lighthouse info and email config readers and writers, need the same treatment, including defaulting their data fields on failure. A test should check that a non-admin gets IsPermissionDenied true, and that an exception yields false with the exception message.